The cash sale form hides several problems from the cashier. When a quantity change or line-total recalculation fails, for example because a discount cell was emptied, nothing is reported and the old totals stay on screen. Saving with a total of zero or less does nothing and shows no warning. Printing fails for a customer who has no balance row. An invoice with a single line keeps its old warehouse. The price check jumps to the wrong row when the grid is sorted or filtered. Item images are read from a stream that is already closed. These should behave correctly and visibly.

The form has several small faults that all leave the cashier with the wrong picture. The image loader calls Image.FromStream and then disposes the MemoryStream straight away. Image.FromStream expects its stream to stay open for the life of the image, and EmptyImage is resized after the dispose. I want a copy that does not depend on the stream. Wrapping the result in new Bitmap(...) while the stream is still open decodes the pixels into memory. After that, disposing the stream is harmless and the resize works on the copy.

The quantity action and refreshTotal_Row both use a bare catch with an empty body. Any conversion failure, such as an emptied ItemDisc cell, disappears and the stale Sumtot stays in place. I could validate every cell up front, but that spreads checks across many handlers. Catching Exception and showing ex.Message through XtraMessageBox, with distinct captions "qty action error" and "refresh Total_Row error", tells the user something went wrong and leaves the old values alone. The distinct captions also give a test something stable to assert on. One edge is that the message will now pop up every time a cell is cleared mid-edit. I accept that, because silently wrong totals are worse.

In the save path, the "total amount must be greater than Zero!" warning sits in an else on an inner condition. The existing comment says it belongs to the empty-detail-table case, so a total of zero or below produces no feedback at all. The else needs to move to the outer `Convert.ToDecimal(textEditSumTot.Text) > 0` check, and the comment needs to say the warning is shown. Just after the save, the code checks dt2 from GetAll.getbalances only for null and then reads Rows[0]. A customer with no balance row throws there, and the exception is reported as a save error even though the invoice is already saved. Adding `dt2.Rows.Count > 0` lets the previous balance stay 0 in that case.

removeEmptyRows only runs when dtnew has more than one row. A one-line invoice therefore never gets the current Whs_Code, and an empty single row is never deleted. Changing the bound to `> 0` makes every row get the warehouse and every row without an ItemCode get removed, whatever the count. I still need to check that callers can cope with the table ending up empty after deletion.

The price check passes the data row index i straight to goRowHandel as if it were a row handle. That only matches when gridView3 is neither sorted nor filtered. Converting with gridView3.GetRowHandle(i) fixes it. For a row the view does not show, GetRowHandle returns the invalid handle, int.MinValue, which goRowHandel already guards against. So no focus change happens for hidden rows, and the method still returns false.

Alongside this, the discount handler in another file should recalculate line VAT and the net total whenever SumTot is non-zero, not only when VAT and the discount are both positive. That way a discount taken back to zero restores the undiscounted totals, and CalcVatAfterDisc is never reached with a zero sumtot. Tests should pin down three things. Emptying the ItemDisc cell must surface the "refresh Total_Row error" caption. With WithVat on, setting a discount and then resetting it to 0 must leave VAT and net total at the no-discount values. A zero-total save should show the "Amount Error" warning.